The XMPP connector reports failures and state changes with bare integer codes. It passes 1, 2 or 3 to XmppConnectionException, and 1 or 2 to onConnectionEvent. Anyone reading or maintaining it has to know that 2 means unknown host for an exception but connection closed for an event. This is easy to get wrong, and the RPC layer is moving away from literal codes for the same reason. The codes at every call site should be named and self-describing. The numeric values that listeners and exception handlers already see must stay the same.

Right now the connector passes raw integers everywhere it signals something. When it disconnects with the socket open, it calls onConnectionEvent(2). After a successful login it calls onConnectionEvent(1). When connecting fails, it builds an XmppConnectionException with 2 if the cause is an UnknownHostException and with 1 otherwise. A failed authentication gets 3. When login finds the connection already gone, it gets 1 and no cause. The comments help a little ("counts as an I/O error, code 1"), but the numbers mean different things in the two families: 1 is an I/O error on an exception but "established" on an event. A reader can't tell at a glance which meaning applies.

The root issue is that the codes live only in the heads of whoever wrote the call sites. I'll give each family its own named constants: XmppConnectionException.Codes with IO_ERROR, UNKNOWN_HOST and AUTHENTICATION_FAILED, and XmppConnectionEvent.Codes with CONNECTION_ESTABLISHED and CONNECTION_CLOSED. Scoping the constants under the type they belong to keeps the two meanings of 1 and 2 apart, which a single shared constant bag would blur. I'm using plain integer constants rather than switching to an enum. An enum would change the constructor and listener signatures, and it would break anything that compares getCode() against numbers today. The RPC side is doing the same thing with RpcException.Codes.Client and Codes.Server, so this matches.

The values must stay exactly as they are now. IO_ERROR has to be 1, UNKNOWN_HOST 2, AUTHENTICATION_FAILED 3, CONNECTION_ESTABLISHED 1 and CONNECTION_CLOSED 2. The behaviour around them doesn't change either. The closed event still fires only if the socket was open. The established event still fires only when a login actually happened here. Listeners still hear about a failure through onConnectionFailure before it is thrown. The lost-after-connect case keeps IO_ERROR and still has no cause. The only difference is how the code is spelled at the call site.

Beyond this file, the constants have to be declared on XmppConnectionException and XmppConnectionEvent, probably as nested static classes so the Codes.X form resolves. Any listener or handler elsewhere that compares against 1, 2 or 3 for these types should probably switch to the names too, and I still need to check for such comparisons. The comment "code 1, not a failed login" can stay, since 1 is still the value. The fully qualified global:: form is long, but it matches the surrounding style here, so I'll keep it.

Tests should pin down the numbers themselves: each new constant equals its old literal. They should also cover the mapping. An UnknownHostException cause yields UNKNOWN_HOST and any other connect failure yields IO_ERROR. An authentication failure yields AUTHENTICATION_FAILED. A connection lost right after connecting yields IO_ERROR with a null cause. A login emits CONNECTION_ESTABLISHED, and a disconnect of an open connection emits CONNECTION_CLOSED, while an idle disconnect emits nothing.